Several UI test classes each carry their own private copy of the same message-pumping loop, and some also copy a recursive button finder. The copies can drift apart and add clutter. Every test should share one common pumping helper and one common button-finding helper.

Right now TextViewTests has a private Pump that loops 20 times, calling Application.DoEvents and sleeping 50 ms each pass. OptimizerTests and EnvironmentPluginTests have identical copies. StartTests writes the same loop inline twice. MarvelTests and VerticalSplitContainerTests each keep a private recursive FindButton. Dialogs is already the shared test helper, and its All function walks controls at any depth. So I am moving Pump there, and FindButton too, now written on top of All. Subclassing or an extension module would also work, but Dialogs already holds this kind of helper, so it is the simpler home.

In TextViewTests I delete the private Pump and call Dialogs.Pump at both sites. Pump keeps the same 20 iterations and 50 ms sleep, so the timing the assertions depend on stays the same. One thing to check: the old FindButton stopped at the first match in depth-first order. The new one takes the first match in All's ordering, which yields each parent before its children. That ordering should be equivalent for uniquely named buttons. No new test is needed. The existing tests, such as the 00B20 check in TextViewTests, should pass unchanged.